On the claim screen for an inbound item, a user can delete a claim that has a photo, but the form stays open. If they then press 확인, the deleted claim is written back to the database as if nothing happened. After a delete, 확인 should not save the claim again. The form should tell the user that the claim was deleted ("삭제된 클레임입니다."), and the claim should stay gone.

Today the test for a photo claim uploads it, reopens the form and sees the memo, the picture and a visible btnDelete. It confirms the delete prompt with Yes, clicks btnDelete, and checks that TB_Claim has no row for ObtainDateIdx 209912 / ObtainDetailIdx 1. Nothing stops the user from then clicking btnOK on the same still-open form. The form probably still holds the loaded claim data in memory, so the OK handler inserts it again. The fix belongs in the claim form's OK path, which is in another file and still needs a look. After a successful delete, the form should remember that the claim is gone. On 확인 it should show "삭제된 클레임입니다." and skip saving. I could close the form on delete instead, but this check also covers any other way of reaching OK on a form whose claim was deleted.

The test, renamed to say it is not saved after the delete, should pin down three things. The row must be gone right after the delete, not only at the end. Clicking btnOK afterwards must bring up a message whose text contains "삭제된 클레임입니다.", which I capture from what Drive(Of Form) returns. The row count must still be 0 after OK.